Converting between raw PLC addresses and register integer/decimal pairs gives wrong results in two cases. For intervals with a large span, the scaling arithmetic overflows and returns garbage numbers. For register kinds with a decimal part (bit-style registers), the address built from an integer and decimal part does not match the fixed 16-per-step rule that the rest of the addressing code uses. Both directions should give correct addresses for every interval, and decimal kinds should round-trip consistently with the register-type lookup.

The address-to-integer conversion interpolates linearly. It multiplies the integer span (Max.Integer − Min.Integer) by the masked address offset, then divides by the raw span, all in 32-bit unsigned arithmetic. When both the span and the offset are large, that intermediate product wraps around before the division. GetAddressByIntegerAndDecimal does the reverse scaling, multiplying the integer offset by the raw span, and can wrap the same way. I'll widen the multiplication to ulong in both places and cast the final result back to uint. The quotient always fits, because the result lies between the interval's endpoints.

The second issue is semantic. For decimal-capable kinds, GetAddressByIntegerAndDecimal scales the integer offset by the span ratio and then adds the decimal point. The doc comment says this rounding differs from the fixed 16-per-step rule in GetAddressByRegisterType. Whenever the raw span isn't exactly 16 times the integer span, the two paths disagree, and the ratio can also truncate. So when supportDecimal is true, I'll compute (addressInteger − Min.Integer) * 16 + Min.Value and still add the decimal point afterwards. Non-decimal kinds keep the proportional formula, only widened. I'm changing this function rather than GetAddressByRegisterType because the task treats the fixed rule there as the reference behaviour. I'll also update the comment.

Tests should pin down a few things. DVP ES2 D5000 should still map to 37768, and DVP M address 45100 to 1580. An interval whose span product exceeds 32 bits should now scale correctly instead of wrapping. A decimal kind whose span ratio isn't 16 should produce an address that agrees with GetAddressByRegisterType, including a nonzero decimal point. I should also check whether any callers depend on the old ratio-based result for decimal kinds.